Chen Jiongming's marshal AI in the 1920 federalist script misbehaves on its Guangzhou militia branch. When the city has no finished police increase, has a militia, and its second army slot is free, the marshal should raise that militia as an army. Instead he smuggles rifles, and the militia never comes out. The marshal should mobilize the militia, paying its cost, and should not spend money on rifles. A regression test should lock this behaviour in.

In ChenFederalistMarshall1920, when CityMarshGuangzhou's Armee2Token has no unit, the marshal has two choices. He mobilizes the provincial police if progression_IncreasePoliceForces is at least 100 and he has the energy and 25 influence. Otherwise, if the city has Minutan and he has energy, at least 10 influence and at least 10 partisans, he calls Smugglingrifles. The guard on that second branch checks the militia flag and the partisan budget, which fits mobilizing the militia. So the call is probably just the wrong action. I'll change it to ActionsManager.manager.MobilizeMinutan and keep the guard as it is, rather than rework the conditions. This keeps the police-first priority and the existing thresholds.

The test needs a lot of scaffolding. It needs ListManager with an armies transform, GameSetUp, ActionsManager, and SpawnUnitsManager with a Minutan prefab, since mobilizing probably spawns a unit. It also needs the Chen script's faction, province and Ma Yuhang references. The city goes into ZhangZhou, which is apparently what the script resolves as Guangzhou. That field name is unclear, so I'll check it still maps that way. The city gets both army tokens, Minutan true and JumpBoard true, and GetMediumInfluence to seed its class relations. The marshal sits in Guangdong with 5 energy, 10 influence, 10 partisans and 1000 money.

Random.InitState(1) should pick the militia plan (roll 3). I still need to confirm that this seed actually reaches that branch. The assertions are that Minutan is cleared and that the marshal ends with 0 partisans and 1000 money unchanged. Together these pin down that the militia was mobilized and that no rifles were bought. The police branch is skipped because progression_IncreasePoliceForces is left unset.